The impersonation helper in the web service holds a single impersonation context for the entire process. When two requests impersonate at the same time, the second overwrites the first's context, so the first request either can't undo its own impersonation or undoes someone else's. Each logon also leaks the token handles and the identity it creates, and under load these build up. The goal is for each thread to own its impersonation context so that undoing only affects that thread. Every token and identity made during a logon attempt should be released whether the attempt succeeds or fails.

Today `impersonationContext` is a plain static field on `CImpersonate`. The logon path calls LogonUser to get `tokenHandle`, runs `DuplicateToken` at level 2 into `dupeTokenHandle`, wraps that in a `WindowsIdentity`, and stores `newId.Impersonate()` in the shared static. Concurrent requests in the web service all write to that one slot. The class comment already admits that only the latest context can be undone, and the latest one may belong to another thread. Neither handle is ever closed, and the `WindowsIdentity` is never disposed. Every call in which LogonUser succeeds leaks.

The smallest fix is to mark the field `[ThreadStatic]`. Impersonation already happens per thread, because `Impersonate` changes the token of the calling thread, so a per-thread slot matches what the context represents. Returning the context to the caller would be cleaner, but the field is public and callers probably read it directly when they undo, so I'll keep its name and shape. That assumption still needs checking at the call sites. `[ThreadStatic]` does not apply the initializer on each thread, but the field has none, so each thread starts with null. For cleanup I'll declare `newId` outside the try block and add a finally block. It disposes the identity and closes both handles through a `CloseHandle` P/Invoke from kernel32, checking each against `IntPtr.Zero` first. Freeing them after `Impersonate` returns should be fine, since the impersonation context holds its own copy of the token. I still need to confirm that undoing works after the identity is disposed. I'll update the class comment too.

Edge cases: if LogonUser fails, `dupeTokenHandle` stays zero and is skipped. If `DuplicateToken` fails, only `tokenHandle` gets closed. An exception partway through still runs the finally block. A test should impersonate on two threads at once and check that each thread's undo restores its own identity and leaves the other thread's alone. It should also repeat the logon many times and check that the process handle count stays flat.